In the order-slip tests, two tests that send an order to the running server wait for the slip to reach the test printer. Each does this with its own copy of the same polling loop and then reads the printer's documents. The duplication is noise and makes the tests harder to read. The wait should be written once, with the same behaviour: poll for up to about 10 seconds until something is printed, then give back what is on the printer. Each test should then read as a single step that takes the printed slip.

Two tests in OrderSlipTests, the PORDER one for OSPO2 and the ORDERB one for table OS9, send a request through Env.Send and then wait the same way. Each loops up to 50 times, exits once Env.Printed(PRN).Count is above zero, and otherwise sleeps 200 ms. One then takes First() of Env.Printed(PRN) and the other takes Single(). The server prints asynchronously, so the tests have to poll. But the identical block is pasted twice, and any later test of a server-printed slip would probably copy it again.

I'll pull the loop into a private shared helper in the class, next to Route and the setup code. It returns Env.Printed(PRN) after the wait, which is about 10 seconds at most. Returning the list rather than a single string lets each test keep its own assertion: First() where several documents might appear, and Single() where exactly one is expected. Putting First or Single inside the helper would hide that difference. I'm keeping the 50 × 200 ms limit and the exit-on-nonzero-count condition unchanged so the timing stays the same. The list is read again after the loop, just as today, so anything printed between the last check and the return is still included.

Edge cases are unchanged. On timeout the helper returns an empty list, and First() or Single() throws just as before. If a second document lands, Single() still fails in the ORDERB test. The helper depends on PRN being the printer both tests use, which is true of both. No other file needs changing. The tests themselves cover the behaviour, so I only need to confirm that both still pass and that their assertions on slip content (the order number, item lines and table) stay as they are.